A scroller whose loop option is off still behaves as if it loops: items get wrapped around to the far side instead of staying in a straight line. Dragging past either end also corrects by the wrong amount. Sometimes the content does not move when its position has changed but velocity is zero. Non-looping scrollers should stay within their bounds and show their items in order.

Three things go wrong in non-looping mode. The item placement routine computes `index * cardSize + _currentPosition[axis]` and then always runs the wrap logic, which shifts items forward or back by whole content lengths. That is only right when `loop` is set, so I return the unwrapped position just before the wrap logic when looping is off. The out-of-bounds offset routine adds `delta` to get `newPos` and compares it to `min` (minus `_contentSize`) and 0. But it builds the correction from `_currentPosition`, which is the distance from where we are now, not how far `newPos` overshoots. The offset should be measured from `newPos`. I still need to check how callers apply it.

In the update loop, `SetContentAnchorPosition` runs only while `_velocity` is non-zero. So a position that changes while velocity is zero, such as an edge correction, is dropped. I apply the position when velocity is non-zero or when it differs from `_currentPosition`, instead of applying it every frame. Tests should cover these: a non-looping list never wraps items, dragging past either end stops exactly at the bound, and a change at zero velocity shows up on screen.